When two log flushes run at the same time, the log file can come out wrong: lines from one flush may interleave with, overwrite, or fall behind lines from another. Overlapping flushes should append each batch in full and in the order the flushes were started, so the log stays readable.

Right now FacebookLogger.Flush takes a snapshot of the buffer under a lock, clears the buffer, then releases the lock before it opens the file and calls AppendLinesAsync. If two flushes overlap, both reach the file at about the same time. Their appends can race or fail, and the second batch can be written before the first. The lock on the buffer only protects the snapshot. It does not cover the file I/O. I can't keep the lock across awaits, so I'll add an async gate, a SemaphoreSlim with count 1. Flush awaits it first and releases it in a finally block, and the snapshot, the heading insert and the append all happen inside it. Taking the snapshot inside the gate keeps the batches in order: the first flush to get the gate writes the earliest lines.

For the test, I want to queue two flushes back to back without awaiting them. Each one is preceded by 500 writes. After awaiting both, the file should have exactly 1003 lines: the heading, the two earlier entries, then all 1000 "together" lines in order.